A KVPNew pair whose Key is null cannot be compared or hashed. Equals throws when this pair's key is null, and GetHashCode throws too, so such a pair cannot go into a dictionary or hash set. Two pairs with null keys should count as equal and hash consistently, so null-keyed pairs work everywhere a normal pair does.

Right now Equals casts the argument to KVPNew<TKEY,TValue>, returns false on a failed cast, and then calls this.Key.Equals(kvp.Key). GetHashCode returns this.Key.GetHashCode(). Both dereference Key, so a null key throws a NullReferenceException. The comment even says the key must be non-null, but nothing enforces that. I'll switch Equals to the static object Equals(this.Key, kvp.Key). It treats two nulls as equal and null against non-null as unequal, and otherwise falls through to the key's own Equals. GetHashCode returns 0 for a null key, which keeps it consistent with Equals. The comment about mutating Key inside a hashed collection still holds.

A matching KVPNew definition elsewhere has the same two members, and I'm fixing it the same way. Other copies may exist and still need a look. Tests should cover these cases. Two null-keyed pairs with different values are equal and share a hash. A null key against a non-null key is unequal in both directions. A null-keyed pair can be added to a HashSet and found again.